The Dose Patient test only covers an Administrative Detox that starts today, with each patient dosed once. It does not check that Dose Patient, opened again the same day, leaves an already processed schedule alone and doses without an error box. It also does not check that a schedule starting tomorrow is left untouched today. Both must hold for other schedule types too, at least Titrate Up and Voluntary Detox. Without this, a second dose or an early-applied future change could slip through. The test should pin down all of these cases.

Right now the queue test checks two patients. It saves a taper for the first one inline: it picks the patient, calls Taper("42") for an Administrative Detox from today, picks Dr. Ada Seed, types a reason and clicks btnSaveSchedule. The second patient gets a Dose Change on Orders. Each is dosed once from the Dosing Queue. Then it checks that the first patient's Titrate/Detox grid reads Processed, Pending, and that each Dosing History holds a single dose. Nothing covers a second visit to Dose Patient on the same day, a schedule dated in the future, or any schedule type other than Administrative Detox. Those are the paths where Dose Patient could process a change twice, save again, or raise an error box.

I'll widen Taper instead of writing a second generator. Its type and start offset become optional parameters, defaulting to "Administrative Detox" and zero days, so existing callers keep today's behaviour. The pick-doctor, reason and save steps will repeat for two patients, so they go into a small Saved helper that takes the patient, stop dose, type and day offset. The first patient then gets a Titrate Up from 52 to 62. A new third patient, checked in at 60, gets a Voluntary Detox to 50 that starts tomorrow.

The queue loop runs over all three patients. The daily-dose label should read 52, 38 and 60 in turn, since nothing changes the first patient's dose before the first dosing and the third's change is not due yet. After the loop I check the schedules. The first should read Processed, Pending. The third should read Pending, Pending, because a change dated tomorrow must wait for its day. Then, for each of those two patients, I open Dose Patient again, click btnDose, and check the statuses again. They must be unchanged: the second visit processes and saves nothing and doses cleanly. If an error box came up, the test would probably hang or fail at that click.

To read the grid reliably I want Titrate/Detox opened fresh, not an earlier document brought back to the front with stale rows. Probably Open reuses a document that is already there. So the Schedule helper first hides every document in window.Form.dwManager.Documents, working on a copy of the collection, and then reads the status column from grdTDSchedule. That is cheaper and clearer than reaching into the grid to refresh it.

The Dosing History expectations change because of the extra doses. The first and third patients are each dosed twice with the same amount, so I expect "52","52" and "60","60". The second is dosed once and stays at "38". This also confirms that each history still lists only its own patient's doses now that there are three patients.

The same-day and future-date handling itself lives in Dose Patient's processing code in other files. I still need to check how it decides whether a change of today has already been processed. I also need to check whether it compares only the date or the full time against the start date, since tomorrow's row must not be picked up. The test should pin down four things: the statuses before and after the second dose, the label values, "Remaining : 0" on the queue, and the per-patient dose lists.